The generated Bond Read and ReadUntagged methods ask the reader about its capabilities through a scattered set of inconsistent, file-specific Protocol member names. They should all query the same canonical capability names, so the serializers agree on the meaning of tagged, cloneable and field-omission support.

Today Read in this file sends the reader to ReadUntagged unless it reports StrictMarshaling. Otherwise it clones the reader when it reports CanRescan. ReadUntagged then decides whether fields may be omitted by checking UntaggedUsingSchema, and that flag gates the ReadFieldOmitted call. The same three decisions appear in the sibling serializers under other names, such as Tagged, MultiPass, OmitDefaults, Protocols.StrictMarshalling, StaticSchema and Unique. Some of these names do not even describe the question being asked, so the behavior is hard to reason about and may not line up with what the reader really supports.

I am mapping each check to the canonical capability: TAGGED for the tagged/untagged branch, CLONEABLE before calling Clone, and CAN_OMIT_FIELDS for allowOmittedFields. The control flow stays identical. Only the capability queried changes. Every other generated type needs the same substitution. Tests should check three things: an untagged reader goes through ReadUntagged, a cloneable tagged reader is cloned, and omitted fields are honored only when CAN_OMIT_FIELDS is reported.